The test host wires the fight result screen's buttons (win confirm and the four lose buttons) while setting up the main world, and it lists that screen among the main scene's roots. The screen belongs to the board scene, so a later trip onto the map can still show it, and its buttons are wired in the wrong place. The tower screen's close button does nothing in the host. The first-map script that runs after the level-up also has no test. The wanted outcome is a correctly scoped result screen, a working tower close, and tests that cover this flow.

Today `MainWorld` adds `BtnLevelComplete` to the win screen's `BtnComfirm` and `BtnComfirmResult` to `BtnComfirm`, `btnComposeSkill`, `btnConscribeRole` and `btnStrengthenEquip` under the lose panel. "UIResult" sits in the main scene's root list. `SceneWork` already fills the Adventure's win and lose result fields through the `win` and `lose` path prefixes. I think the result screen probably lives with the board, so I move the button wiring into `SceneWork` next to those fields. There I set "UIResult/Camera" inactive so each board load starts with the screen hidden, and I take "UIResult" out of the main root list. I also update the comments on the two setup methods. In `MainWorld` I add `CloseUI` to the tower's `BtnClose` so the tower screen can be dismissed.

For the world test I pin the regression directly. After confirming a win and getting back to the world map, I close everything and enter the map again without a fresh setup. Then I assert that "UIResult/Camera" is not shown.

For the first map's level-up I extend the existing test. After `LevelUp/BtnOk`, the script's message box should appear with text starting "The barracks". I tap through it and wait for `GameScript` to become inactive. Then I check that message 115 went out for 102001, 104002, 105002 and 108001. `Shop2` should open the store, and `Tavern2` should open the task UI with store id 2. Message 137 must still not have been sent. `Tower1` should show UITower titled with tip 120016, and `BtnClose` must hide it and leave the UI at None. The existing `BtnOpenTrain` path follows.

In the fight tests, a lost fight after that first map should reach the hiring screen through `btnConscribeRole`, with four stores listed. That also checks that the lose buttons still work from their new place.